In these popups, only the close icon and the hardware back button are limited to a single close. Tapping OK, Next/adjust or Close repeatedly, or combining one with a back press, can start the hide more than once. Only the first of any of these actions should close the popup, and later taps should do nothing.

Right now the overlay close tap and SendBackButtonPressed share tapCount. Only the first increment to 1 starts the hide, and the counter is never reset. mBtnOK.Clicked calls BackButtonPressed directly. The mLine.Clicked handler sets mClickedNext = 1 and starts the hide without checking anything. So a double tap on OK, or an adjust tap followed by back, can run the hide path twice and probably fire the hide event twice. The same thing happens in the sibling popup with OK, Next and Close.

The counter already exists, so I'll route every close path through tapCount and avoid adding a second guard. In mLine.Clicked the check goes first and returns early, before mClickedNext is written, so a late tap cannot overwrite the recorded path. The OK handler only calls BackButtonPressed when the count reaches 1. The comment on the overlay recognizer needs updating to say the buttons now share the counter. The other popup's field comment and its Next comment also need updating, because Next no longer fires after a back press. A test should check that OK followed by back, or two adjust taps, produces exactly one hide and leaves ClickedNext at 1.